When a topic attribute is created with a date, that date is dropped. The attribute always starts with no date, so date-typed attributes come back empty after being built from stored or passed-in values. The attribute should start holding the date it was given.

Two of the attribute constructors build `_dateValue` as a `NotifyObject<DateTime?>` and pass `null` as its starting value. Each carries a comment saying the incoming date is deliberately ignored: in one constructor that date is `value`, in the other it is `tvalue`. The neighbouring fields are seeded from their arguments, for example `dvalue` for `DoubleValue`. So only the date is lost, and the history-tracked date begins as null. Anything that relies on these constructors, such as sync or loading a project, then has no date.

The fix is to seed the `NotifyObject` with `value` and `tvalue` and drop the misleading comments. This matches how the other fields are set up. It is better than setting the date afterwards through `DateValueLocal`, which would probably log a history change and raise property-changed events during construction.

A null date argument still gives a null date, as before. Tests should check that a date-typed attribute built with a date reports that date, and that the date survives a save and reload of the project.